Pinch zoom misreads some two-finger gestures. When both fingers slide the same way at different speeds, for example both moving left with the left finger faster so they spread apart, the camera can zoom the wrong way. Zoom direction should follow whether the fingers are actually moving apart or together.

The pinch branch takes `position` as finger0 minus finger1 and compares its magnitude with an `estimation` vector. Today `estimation` is `position` plus finger1's `deltaPosition` twice. It ignores finger0's movement entirely and pushes finger1 the wrong way. With both fingers moving left, finger0 at -10 per frame and finger1 at -2, the separation grows, yet the estimate comes out longer than `position`. The code then treats this as a closing gesture and raises the size (while `_allowPan` allows) instead of lowering it.

Rather than patching the forward extrapolation, I rebuild the vector from before this frame: `position` minus finger0's delta plus finger1's delta. That uses both fingers' real movement and needs no guess about the next frame. The existing check `estimation.magnitude < position.magnitude` then reads naturally. A shorter earlier vector means the fingers moved apart, so `zoomspeed` is negated and the size drops. I keep that branch and the `_allowPan` gate on zooming out as they are, and rewrite the comment to say this. A test should drive ten frames of that same-direction, uneven-speed motion and check that the size keeps decreasing. It should also re-check the ordinary symmetric pinch, whose result should not change.